The license file picker and the system identifier window are left undisposed once they close, so their native handles and resources stay alive until garbage collection gets to them. Each should be released as soon as the user is done with it. License import behavior must not change.

Right now the license import handler builds an open-file dialog, calls ShowDialog, and only afterwards reads oOpenFileDlg.FileName inside the OK/Yes branch. Nothing ever disposes the dialog. The same goes for GetUniqueSystemIdentifierForm: it is shown modally and then dropped. A form shown with ShowDialog is hidden, not disposed, when it closes, so both objects keep their handles until the finalizer runs.

I want to dispose each object right after its dialog returns. For the file dialog, I read FileName into a local before disposing it, and the acceptance branch then uses that local. That way the OK/Yes check, the blank-name early return and the call to ReadLicenseInfoFromFile all behave exactly as before. A using block would also work, but then the branch would need to be nested or restructured. An explicit Dispose after capturing the value keeps the existing flow intact. One drawback: if ShowDialog throws, nothing gets disposed, the same as today. A test should check that choosing a file still imports it and that cancelling still does nothing.